Some local variable names in the Cleaverang setup coroutines are misleading or meaningless, which makes the code harder to follow. The asset bundle request for the red Sawmerang texture is named as if it loads a material. The ChefBody load handle in DoSkills has a name that says nothing about its purpose. The primary skill family variant array and the new variant built for the Cleaverang skill also have vague names. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same assets loaded, same material tinting, same variant appended.

Right now the projectile setup coroutine starts three Addressables loads and one asset bundle load, then yields on each in turn. The bundle request is for a Texture called "texSawmerangRedDiffuse", but the variable is named redMatAsync. Later the code builds a real material, redMaterial, and assigns redMatAsync.asset to its mainTexture. So there are two "red mat" things side by side, and only one is a material. That is exactly the kind of name that leads someone to assign the wrong object. Calling it redTextureAsync matches what the bundle actually returns and keeps it clearly apart from redMaterial.

In DoSkills the ChefBody.prefab handle is called opp. The name is unclear and does not explain itself. It becomes chefBodyAsync, which follows the same "…Async" suffix as sawAsync, muzzleFlashAsync and chefBuffAsync in the other coroutine. The ref local firstVariants points at the primary skill family's variants array, so primaryVariants is more exact. The new SkillFamily.Variant wrapping cSkillDef becomes cleaverangVariant, so it no longer reads like something taken from the chef's existing primary.

I am only renaming locals, not changing structure. I could restructure the loads, for example into a single combined wait, but that would mix a behaviour change into what should be a safe cleanup. Each name is used in just a few places inside its own method: the declaration, the yield for the load handles, and one or two uses. Every use has to be updated together or the code will not compile. The ref local stays a ref local, so ArrayUtils.ArrayAppend still writes back into the skill family's variants array rather than into a copy. That matters. If the ref were dropped by accident, the Cleaverang variant would silently stop showing up. The Variant initializer, with skillDef set to cSkillDef and its ViewablesCatalog.Node using skillNameToken, stays untouched.

No other files need to change, since these are method-scoped locals. There is nothing new to test. A sanity check should confirm that the build succeeds, that the boosted ghost still shows the red texture, and that the Cleaverang still appears as a CHEF primary option in the loadout.